The report page lists tahsilat records that still need an e-invoice issued, but it only shows the oldest fifty. When more are pending, the rest silently drop off the list, so staff cannot see every payment that still needs invoicing and some get missed. The list should include every pending record, with no hidden cutoff.

The report builds `kesilecek` by calling `app.Listele` on the "tahsilat" table. The filter is `efatura_durumu` equal to "kesilecek", `iade` equal to 0, and `odeme_turu` not equal to "tesvik_fon". It sorts by `tarih ASC` and passes `limit: 50`. Because of that cap, anything past the fiftieth oldest record never reaches the page, and nothing on the page says the list was cut short. Adding a "more" link or paging would mean building new UI for a summary screen, so I will drop the limit and keep the filter and ordering as they are.

A bigger list means a longer table, and that is acceptable for a to-do list like this one. I still need to check how `Listele` behaves with no limit, probably that it returns all matching rows. I also need to check whether any count or total on the page assumed the capped list. A test should insert more than fifty matching tahsilat rows and assert that every one appears, oldest first. It should also confirm that rows marked as refunded (`iade`) and "tesvik_fon" rows still stay out of the list.